In the change-password view model, the local variable that holds the server's reply is named Changepassword. That is the same as the operation's method name apart from casing, so it reads like a method or a flag and hides what it holds. Rename it so it says plainly that it is the reply string. Behaviour must stay exactly the same.

Right now the result of ChangePassword(token, EnterPass, OldPass) goes into a local named Changepassword. Apart from casing it matches the method it came from. Below that, the code checks it against null and against "Fail", and it puts it into the success toast text in front of " please re-login". Each time I read those checks I have to stop and remember that this is a string reply and not a method group or a bool. The comments above the condition already call it "the reply", so naming the variable reply makes the code match its own comments.

This is only a rename of a local, so the only places to touch are its declaration and its three uses: the null check, the "Fail" comparison, and the toast concatenation. The null and "Fail" branch still shows "Failed to update password.". The success branch still swaps MainPage on the main thread and then shows the reply with the re-login request. I can't see any tests for this view model; if one exists, it should still pass unchanged.